The mail configuration window, and the SMS and deadline windows built the same way, ignore an assignment of False to ExitSalva. Reading the property afterwards still gives the old value, so closing the window probably still asks to save or apply. Setting it should take effect. I also want a test proving the mail window shows the stored SMTP server and saves an edited subject without losing the port.

In fMailConf the ExitSalva getter returns Contenuto.ExitSalva, but the setter writes MyBase.ExitSalva. A set goes to the base form and is never seen by the next read. fGestSms and fScadenze have the same mismatch, and the comments in fMailConf and fScadenze describe it. Anything that reads ExitSalva on close probably still finds the helper's value and prompts, which also blocks a scripted close in tests. I could make the getter read MyBase instead. I prefer to send the setter to Contenuto, because the helper probably tracks whether edits are pending, so it should stay the single source of the value. I will drop the stale comments and apply the same fix to all three forms.

The test stores a cInvioMail with server 127.0.0.1, port mPort and one recipient through SalvaDati. It opens fMailConf on that connection, calls CaricaDati and checks that tbSMTP shows the server. It then edits tbSoggetto, clicks SalvaToolStripButton on tsConfCanali, sets ExitSalva to False and closes the window. Finally it reloads a fresh cInvioMail and asserts the new subject and that ServerPort still equals mPort, so the save round-trip does not drop the port.